When the transactions list cannot be read from the database, the Transactions page fails instead of loading. It should still open and show an error alert that says why, starting with "Failed to load transactions:" and followed by the underlying error text. Operators then see what is wrong without the whole page breaking.

Right now GetTransactions catches any exception from txnRepository.GetTransactionsAsync and returns null. The handler then sets Transactions from GetTransactions()?.Result and calls Transactions.Count(). With a null list that call throws, so the page errors out. The caught exception is also thrown away, so nothing tells the user what happened. The fix is to keep the catch and the null return, count with a null guard that falls back to 0, and record an alert with the message. I'm adding an AlertMessage property of type AlertMessageVM, set to Danger with "Failed to load transactions: " plus ex.Message, and a ShowMessage flag that is true when AlertMessage is non-null. The view can then show the alert the same way other pages probably do. I still need to check that the Transactions view renders it and handles a null Transactions list.

Rethrowing would only move the failure somewhere else, and a generic error page would hide the cause. The test should break the table, for example by renaming Txn. It should then assert that /Transactions still returns a page containing the "<strong>Error!</strong> Failed to load transactions:" alert along with the database error text.